Several run-state bugs need fixing. A starting buff picked on the title screen leaks into a continued save instead of staying with a new game. Going back to the title keeps stale buff picks. After winning, the title still offers a run to continue. Monsters' timed buffs never count down on their turns.

When a saved player is restored, GameManager keeps `initialBuffs` as they are, so a buff picked for a new game gets applied to the continued run. I'll clear `initialBuffs` in the branch where `psd` is not null. The title scene should also clear them on start, because its buff buttons are offered afresh there.

Past the last level, the code calls `reset()` and then loads GameWinScene. The tests expect the save to be gone and the title to offer only "New Game" after the credits. The comment will now say the win scene does the resetting. So I'll drop the early `reset()` here, but the win scene's handling still needs a look. The floor test also checks that taking an exit leaves exactly one PlayerHighlight.

In `tick`, each AI entity gets `setStats()`, which probably only recomputes stats without aging buffs. Calling `checkBuffs(0, 1)` should take one turn off each buff. The goblin test checks this: a two-turn attack debuff holds for one turn, then expires, and attack returns to its base value.